In the WAV header check, the local variable that holds the four-byte file identifier is misspelled as "fireSig" when it should say file. It makes the RIFF check harder to read and search. Rename it so the name says what it holds. Behaviour should not change.

In HeaderCheck, the first four characters from the BinaryReader go into a local named fireSig. That array is then compared against "RIFF", and the same array feeds the exception text, which appends Resources.msg_InvalidWavHeader and the id that was read. The name is a typo for fileSig, and the comment above it talks about the file identifier. Anyone searching for "file" or reading the check runs into the odd spelling. I rename the local to fileSig at the declaration and at its two uses, and nothing else changes.

The variable is local, so nothing outside the method depends on its name. The comparison, the message text and the fileLength read that follows all stay as they are. No new test is needed beyond confirming that it still compiles. An existing check that a non-RIFF header throws, if there is one, should still pass with the same message.